When software writes MMR0 with the freeze bit set on the emulated PDP-11, the captured page number is lost. The write masks it to zero, so a later read no longer shows the page that was live at freeze time. Abort handlers that read MMR0 after freezing it get the wrong page. A write that freezes MMR0 should keep the live page in the page field, and the bus path and the MMU setter should agree on this.

In the bus write path of UniBusCpuMem, writing MMR0 keeps only the bits in 0xF381 and then reloads LastPage from bits 1-6. Those bits are always cleared, so LastPage ends up 0. The MMU setter has the same flaw. It does OR LastPage << 1 into MMR0 when freezing while MMR0_UpdateAllowed is true, but it then overwrites MMR0 with the masked value, so the capture is thrown away. The comment there claims getMMR0 rebuilds the page on read, but a frozen register should not track the live page.

I'll compute the captured page before any masking and OR it into the stored value. This happens only when the written value has MMR0_FREEZE set and MMR0_UpdateAllowed is still true, meaning this write is the transition into freeze. Writes made while already frozen capture nothing. I'm not trying to keep the page for those later writes; the existing comment says they do not capture again, and I'm leaving that as it is. In the bus path the page has to be folded in before LastPage is reloaded from the stored value, so LastPage keeps the page.

A separate fix goes into reset. setPSW(0) can swap in a saved stack pointer, so R[6] has to be set to 0xC000 again afterwards. Tests should write MMR0 with freeze set and check the page bits read back. They should also check that a write without freeze still leaves the stored page bits and LastPage at zero.